The item-operation window does not hold together. This part of the class still calls product-list fields, product-model properties and helper methods by names that the other parts of the same window no longer use. It also looks up `AllProductInfoModel` without saying which model type is meant. The front-desk item screen therefore cannot be built or opened.

Bring this part in line with the rest of the window. Voucher records must still resolve to the right product by type, number or name. The business page must load products and then build the category tree. The extra category menu must keep its current language rule.

Several things in this part of the class no longer line up with the rest of the window:
- The voucher-record loop matches against `m_AllProductInfoList` using `v_dishes_id`, `v_dishes_no` and `v_dishes_name` compared with `record.v_item_id`.
- After the match, the loop hands the record to `添加验券商品`.
- `加载营业页面` calls `商品加载完成`.
- `加载商品分类菜单` calls `生成树状菜单` and `加载附加分类菜单`.

The sibling part now has `Window_Loaded`. It fills `listAllProductInfoAll`, sorts it by `ShotNum`, creates `m_GoodsTypeTreeList`, and queues `加载商品分类菜单` on the dispatcher. The other parts read `Type` and `ShotNum` on the product model, so the model is probably the `VallaNia.Models.Model` one. That type may clash with the `ElmeVia.Models.Model` namespace that other parts import.

My plan is to follow the names the other parts already use rather than add shims or rename them back. I will:
- add a using alias that pins `AllProductInfoModel` to the VallaNia type;
- search `listAllProductInfoAll` instead of the old list;
- match the three `i_tg_type` cases on `TypeNo`, `No` and `Name` against `record.v_gl_no`;
- route the record through `TzxAddServerGridButton_OnMouseDowen`;
- have `加载营业页面` call `Window_Loaded`;
- build the trees with `InitSonGoodsTree` and `InitAllGoodsTree`.

I still need to confirm that those handler and tree methods exist in the other parts with matching signatures. I also need to confirm that `v_gl_no` holds the value each case expects. Matching case 1 on `TypeNo` is a change in meaning from matching on an id, so I want to check it against the data.

The branching in `加载商品分类菜单` stays as it is:
- With load type 1, the extra menu is added only when `m_LanguageCodes` is non-null and contains "en".
- Every other load type always adds it.
- The first category is selected only when `m_GoodsTypeTreeList` is non-empty.

One ordering detail matters. `Window_Loaded` queues the tree build through `BeginInvoke`, so the tree is filled after `加载营业页面` returns, not during it.

A test should cover three things:
- A voucher record of each `i_tg_type` resolves to the expected product, or to null when nothing matches.
- Load type 1 with and without "en" adds the extra menu only in the "en" case.
- An empty tree selects no first category.